Callers of the managed OCCT wrapper cannot build a selection filter that combines other filters. There is no way to create an empty AND or OR selection filter and add child filters to it. They also cannot get a copy of a shape with a different orientation unless they mutate the original. Ported OCCT code that relies on these calls fails to compile. Please provide them with OCCT's usual semantics.

Code that uses SelectMgr_CompositionFilter, SelectMgr_AndFilter and SelectMgr_OrFilter needs three things today: a parameterless constructor for each concrete filter, an Add that appends a child filter, and TopoDS_Shape.Oriented. The partial classes get their native wrappers from somewhere else in the project. I add the missing members as partials in the same namespace. Both constructors chain to the existing pointer constructor, passing a native object from Module1.CompositionFilter_New. The And and Or variants share that allocator, so the distinction between them probably lives elsewhere, and I need to look at how the native side tells them apart. Add forwards both native pointers to Module1.CompositionFilter_Add. It then calls GC.KeepAlive on the argument and on this, so neither wrapper is finalized while the native call runs.

For Oriented I avoid a new native entry point. I copy-construct a TopoDS_Shape from this and call Orientation(Or) on the copy, which leaves the receiver untouched. That matches OCCT, where Oriented returns a new shape on the same TShape and location. A test should check three things: the original keeps its orientation, the copy reports the requested one, and adding a filter and then disposing the composite does not crash.